Each test class that drives the host program keeps its own copy of the command script that wins a level and plays through the Rome and Venice towns. The copies have drifted: the final wait after the final-level dialog's button is 6 seconds in one class, 4 in another and 3 in a third. I want one shared script that every class uses, so timing fixes land in one place.

In this class, Level maps each word to "swipe " + word. It then appends "wait 3", "click ContinueSkipButton", "wait 5", "click FatherButton" and "wait 6". Rome and Venice are built from it. ScreenTests and SocialTests define the same thing with "wait 4" and "wait 3" as the last step. SocialTests also appends "wait 20" to Rome, and ScreenTests puts "click venice", "wait 3" in front of Venice. The 6-second tail here is the most generous, so I'll use it as the common value. It sits on HostRun as Win, next to static Rome and Venice arrays. HostRun is what every class already uses to start the program.

In this file, Level becomes a thin wrapper over HostRun.Win. Rome and Venice take HostRun's arrays, because nothing here modifies them. The other classes keep their own prefix and suffix. HostRun needs System.Linq. The other two classes now wait 6 seconds instead of 4 or 3, which makes them slightly slower but less likely to race the next level's load. Their existing assertions should still pass unchanged. That is the check.